When a level fails because the last move is used up, buying extra moves does nothing. The level stays ended and the move counter stays at zero, so the player pays for moves they cannot use. Bought moves should be added to the moves left, and the level should carry on so the player can keep playing from that amount.

Right now the move counter condition's purchase methods lower Progress and store the amount in MovePurchaseCounter. A real-time timer clears that value back to 0 after 1 unit. No event is raised, so the game logic never hears about the purchase. The logic already has an OnMovesPurchased handler, but all it does is call TrackPowerUps. It never adds to MoveCounter and never clears levelFinished, which is probably why IsLevelEnded stays true after a purchase.

My plan is to have both purchase overloads raise EventManager.Instance.OnMovesPurchased right after they set MovePurchaseCounter. The logic subscribes to that event next to the stage transition handlers. Its handler adds MoveCounterCondition.MovePurchaseCounter to MoveCounter, resets levelFinished, and keeps calling TrackPowerUps. Reading the counter inside the event is better than polling it, because the timer can clear it to 0 before a poll runs. Both overloads need the call, or one purchase path stays broken.

The test plays level 2 until it fails; it probably allows two moves. It then buys 5 moves and makes one more move. It should show that the level is no longer ended and that MovesCount is 4, which means counting restarts from the bought amount.